The field definitions for ceiling layers use format-type enum names that do not match the names the other layer data classes are moving to. The material element ID uses eCategoryName, the ignore flag uses eFivePointYesNo, and the quantity type uses eEnumHandle. Each layer class spells the same display intent differently. The ceiling layer should use the common set: string display for the material, yes/no for the ignore flag, and enum-item display for the quantity type. That keeps it consistent and lets it build against the shared format-type enums.

The ceiling layer code registers several field definitions with the fields manager. The material field (kBbiCeilingLayerMaterial) is a read-only, editable element-ID field whose UiFormatType is BrxFieldDefinitionDataElementId.EFormatType.eCategoryName. The boolean field, which applies to the sub-data field eQuantityAreaScalar, uses EFormatType.eFivePointYesNo. The quantity-type integer field (kBbiCeilingLayerQuantityType) uses eEnumHandle and is given quantityTypeEnumHandleData. These names are unique to this class. The other layer classes I am touching name the same ideas in their own ways, such as kNameOrId, kFormatTypeName, kBoolean, eBool, kHandleEnums and eBrxEnumHandle, and all of them are being collapsed onto one vocabulary.

I map each ceiling field to the value the sibling classes now use. The material goes to kString, as the roof and element-type material fields and the floor element field do. The boolean goes to kYesNo, the choice the roof layer and one of the other boolean fields make, rather than kCheckBox, because eFivePointYesNo reads as a yes/no text display, not a checkbox. The quantity type goes to kEnumItem, which is what every other enum-handle field receives. I leave the other properties as they are: UiReadOnly, UiEditable, the validator, UiApplyToSubDataField and EnumHandleData.

Other ceiling fields that set UiFormatType may still use old names, so I need to grep this file and the rest of the project for leftover old enum members. A test should check that each of these three definitions reports the new format type after registration. It should also check that the material still renders as text and the quantity type as its enum label.